The FX3U machine-code compiler rejects some bit devices in contacts and coils with "位软元件超出范围", even though they could still be encoded as a single-word bit operand. These devices should compile through the long operand form. A device without a compact bit address must never fall into the short one-word encoding.

The operand check in the bit-instruction path treats `BitRaw(device) < 0` as out of range. So any device without a compact bit number is refused, even if `SingleBitWord(device)` could express it. I want the error only when both lookups fail, or when the kind is D or R. Once such a device gets through, `raw` can be negative. Both short-form guards, the contact one (`contact << 12 | raw`) and the Y/M coil one (`(0xC + coil) << 12 | raw`), only test `raw <= 0x0FFF`. A negative value would pass and be cast to a bogus ushort. Tightening both to `raw is >= 0 and <= 0x0FFF` sends those devices to the longer encoding further down, which probably goes through `SingleBitWord`. I still need to check that path.

I'm relaxing the range check rather than special-casing particular device numbers, because the encoder already knows which devices have a word form. The new condition relies on && binding tighter than ||, which gives the intended meaning. Tests should compile a contact and a coil on such a device and confirm the output round-trips through the decoder. They should also check that the virtual PLC's `ValidateLogic` accepts the image. Out-of-range devices and D/R must still report the error.